Processing drawing annotations (sketch blocks, general annotations, datums and datum targets) does not behave like the rest of the annotation handling. The prompts for these items do not reliably honour the run's silent mode or an earlier "stop asking" choice. Their table rows may not land in the same column data as rows from welds, OLE objects and dimensions. This makes one drawing run inconsistent, or it fails outright. All annotation types should share one document context, one options source and one result table. A run should then give one complete table and respect the user's prompt choices throughout.

CDrawingAnnotations is a partial class split over several files. This file declares its own private SwDoc As CProcessDocument and dimColData As CColumnData. The block, general, datum and datum-target handlers read Silent and CancelAsk from SwDoc and call GetBlockInfo, GetGeneralInfo, GetDatumInfo and GetDatumTargetInfo on it. Every table row goes into dimColData. The other partial files do the same thing under their own names, such as m_process and m_data, plus fields whose names tell me nothing. Because they are one class, these are all separate fields for one concept. Whichever one is never assigned stays Nothing. Even when each is assigned, rows and the CancelAsk flag end up split across objects.

The fix is to remove the per-file fields and have every handler use the class-wide members. The process document becomes m_oParent, the table becomes m_ColumnData and the model becomes ModelDocument. That means SwModel.ClearSelection2 and the SelectByID2 calls in the block and GTOL prompts go through ModelDocument. I could instead assign the local fields in a constructor or initializer, but that keeps several names for the same object and still needs every file to stay in sync. Pointing at the single shared members removes the duplication for good.

The helper names also differ per file for the same operation. This file calls searchInTable, getIndex and AddBlockToReportData. The weld file uses other names for the lookup, the next index and the report insert, and the OLE file for the lookup and the report insert. I want one name for each across the class: FindInspectionBlock for the lookup, GetNextIndex for the next number and InsertInspectionBlock for the report row. The datum paths get matching names. The new-item prompt becomes AskDatumItem or AskDatumTargetItem, and the repeated-item add becomes AddDatumItem or AddDatumTargetItem, in line with AskWeldItem and AskOLE elsewhere. The old helper definitions and every other caller need to be renamed with them, and I should search the project for leftovers.

The behaviour should otherwise be unchanged. A new item gets a number only when the lookup misses and safe is True. When safe is False nothing is numbered or recorded. A non-numeric stored index adds no row, and it shows the invalid-index message only when not silent. The block and GTOL prompts still need OptBlockAsk or OptGTOLAsk on, CancelAsk False and Silent False. With one CancelAsk on m_oParent, a cancel in a block prompt still also suppresses later GTOL prompts in the same run. I think that is what the flag was always meant to do.

Some comments still say SwDoc carries the silent and cancel state and that dimColData receives rows. The orphaned summary above the region and the "CancelAsk lives on SwDoc" note both do this. I should reword them to match the shared members so they do not mislead.

A test should run a drawing containing a block, a general annotation, a datum, a datum target and a weld. It should check that all rows arrive in the single m_ColumnData with distinct indices. With Silent set, it should check that no invalid-index message or prompt appears. It should also check that cancelling asking in the first block prompt stops the following GTOL prompt. Finally, a stored non-numeric index should add no row and write no index attribute.